In the .NET wrapper under GalbeRel.Osdm, cone entities expose nothing about their geometry. A caller holding a Cone cannot read its axis, origin, radius or half angle without dropping down to the native C API. The same gap exists for cylinders and lines. I want the Cone class to offer read-only access to these values: axis and origin as three-component arrays, radius and half angle as scalars, and the full parameter set as one array. These should sit alongside the matching cylinder and line accessors so geometry can be inspected consistently from managed code.

Today the Cone class only carries the partner-access region, which casts the entity's partner to GalbeRel.Internal.CAPI_CONE*. It has no public members that report geometry. Any caller that wants the cone's shape has to reach past the wrapper into the native calls, and that defeats the point of the managed layer. The native side probably already has inquiry functions for each quantity. The wrapper simply never surfaced them.

I'll add read-only virtual properties: Axis, Origin and Params return double arrays, and Radius and HalfAngle return doubles. Each getter calls the corresponding Module1.CAPI_InqCone* function with getPartner() and an out parameter. It checks the CAPI_RESULT and routes any result other than CAPI_SUCCESS to Module1.aeq with a message such as "Error in Cone.get_Radius". It then calls System.GC.KeepAlive(this) before returning, so the managed object isn't collected while the native pointer is in use. I'm keeping the getPartner(), unsafe-block and error-routing pattern identical across Cone, Cylinder and the line classes. A shared helper might look tempting, but each native inquiry has its own signature, and one uniform per-property shape is easier to review. Description attributes document the array layouts, so property grids and other tooling can show them. Params for the cone is documented as eight values: origin, axis, radius, half angle.

The Module1.CAPI_InqCone* entry points have to exist with out double[] and out double signatures. I still need to check their declarations and the native exports they bind to. Cylinder, Line and Line2D get the same treatment at the same time. For Line2D that includes the 2D variants of direction, origin and params.

For edge cases, the key question is what aeq does. If it doesn't throw, the getter returns whatever the out value holds, and for arrays that is probably null. A test should build a cone with known origin, axis, radius and half angle. It should check that each property returns those values and that Axis and Origin have length 3 and Params has length 8 in the documented order. It should also make sure HalfAngle uses the same angular units the native API uses.